The settings window's horizontal padding is not wired up consistently. The body follows the shared padding value, but the header, tab row and divider line under the tabs use their own hard-coded left offset. The title text's font size follows the padding value instead. Changing the padding should move all rows together and leave the title's size alone, so the layout stays aligned when the padding is tuned.

In the window build, `_body` is placed at x = `Pad`, but `_headerRow`, `_tabRow` and `_tabLine` are placed at a literal 26. In the header build, the title label gets `Pad` as its third argument to `Ui.Label`, which is the font size. That looks like the two values were swapped: `Pad` probably equals 26 today, so nothing looks wrong, but the link is backwards. If someone adjusts `Pad`, the body shifts while the header, tabs and accent line stay put. The "> BELMENIA · v1.3.0" title would also grow or shrink even though it has nothing to do with spacing.

The fix is to make all four rows use `Pad` for their x offset and give the title an explicit 26f font size. I keep the other arguments as they are: y positions, the 1528 widths and the title's own `Ui.Place` rectangle. I could add a separate title-size constant, but one literal beside the other label sizes is enough. A check should set `Pad` to a different value and confirm that header, tabs, line and body share the same left edge while the title's font size stays 26. With the current value, nothing on screen should change.